Nothing currently checks, end to end, what happens when a player who has just founded a guild opens the guild's main window. The first visit of the day should count as that player's attendance and credit the guild. The window should show the guild's level, points, attendance and ranking. The daily attendance reward should be claimable exactly once and should actually deliver gems. I want a test that pins this whole flow down so it cannot quietly regress.

The surrounding tests already boot a server and a game client, found guilds and inspect stored state, so I can follow that pattern. I boot both, found "Dragons" for the first stored account and reboot the game on the same device so the client picks up the membership. Then I tap the guild button until the GuildMain dialog opens and read its DialogGuildMainContext. Opening it is the day's first visit, so the server-side guild should hold 10 guild points. The context should show "Lv.1", "10" and "1/1" for daily attendance. The ranking list loads asynchronously, so I wait with Boot.Until for two guilds rather than asserting at once. The second entry probably comes from existing seed data, which I still need to confirm. "Dragons" should be first, and CanGetReward should be true.

The part I most want fixed is that the reward is paid once. Tapping the attend-reward callback should open the Reward dialog and turn CanGetReward off. Gems should reach 20 both in stored currencies and in the client's Data.Gem, which shows that server and client agree. The member's IsGetAttendReward ends up false after claiming, so the flag probably means "still claimable"; I assert what the code does rather than what the name suggests. Finally, the attendance-information dialog should list "[Master] " and a refresh time between zero and one day, which guards against bad reset-time arithmetic.